Two call sites that open a district folder, one from a path and one for a sheet (plansa), still call the district-opening routine by its old name, IncarcaFolderDistrictAsync. That routine is being renamed to DeschideDistrictAsync. These callers must use the new name so the project still builds and district opening keeps working.

In this file, two places open a district by awaiting IncarcaFolderDistrictAsync. The first passes districtPath, false and null, then posts a status with the document and dossier counts. The second passes folder, false and the optional plansa, then branches on whether plansa is non-null. The routine they call is probably the one in the partial MainWindow class. Its body runs ab(), a sheet check, EnsureAccountSessionWithDialog, the loading overlay and the recent-districts update. That class is moving its cryptic helpers (A, a, G) to descriptive Romanian names, and the entry point is getting a clearer name as well.

Once the method is renamed, these call sites will not compile, so I only change the callee name here. The arguments, the yellow status sent before the await, and the success branches stay exactly as they are. I could have kept a forwarding wrapper under the old name, but that would leave two names for one operation, so I won't. Before finishing I should still search the project for any remaining references to the old name. No new test is needed beyond checking that opening a district, with and without a sheet, behaves as it did before.